The production tests covering the 30-day sign-in calendar, the magic bean's hunts and the alchemy room carry short labels like "J69:", "J73:" and "J74:" at the start of the file's header comment and of each test's comment. Nothing in the code base explains what these labels mean, so a reader cannot follow them anywhere, and they only add noise. The comments should describe the behaviour being tested in their own words. Each comment should keep its full description of the screens, buttons and messages it checks, so the tests still read clearly on their own.

Each comment in ProductionTests begins with a code: the header comment on the class lists J69, J73 and J74, and each test's comment starts with the one it belongs to. J69 is on the two calendar tests, SigningInGivesTheDaysRewardAndThenWaitsForTheCooldown and AfterTheLastDayOfACycleTheCalendarStartsAgainAtDayOne. J73 is on the magic bean hunt test and J74 on the alchemy room test. The rest of each comment already says what is being checked, for example which message goes out (DailySign 304, StartMagicBeanTask 133, StartSynthesis 127 and others) and what state follows. So the codes add nothing a reader can act on, and their meaning is unclear.

I plan to delete only the prefix and capitalise the word after it, so "J69: the calendar as login joined it" becomes "The calendar as login joined it". The header becomes "The 30-day sign-in calendar, the magic bean's hunt …". I am not rewording the rest of any comment. Its content is accurate and precise, and rewording would risk dropping detail such as the message numbers. I considered keeping the codes and adding a key to explain them, but there is nothing to point that key at, so removing them is simpler.

The other files changing alongside this one probably carry the same kind of labels, and I will treat them the same way for consistency. It is worth a search across the test project for the pattern of a letter J, digits and a colon at the start of a comment, so none are missed. Only comments change, so the code and test behaviour stay the same. No new test is needed; building and running the existing suite confirms nothing else moved.